When an enemy takes two killing hits in the same frame, for example two bullets landing together, its death runs twice. The player is probably credited twice and extra drops spawn. A hit on something that is already dead should do nothing.

Drop counts also never reach DropMax, so the configured maximum is never honoured. It should be an inclusive upper bound.

Dropped items are also spawned with an all-zero rotation instead of a proper neutral one, which should be cleaned up.

Right now `Remove` subtracts `Amount` from `Life` and runs Death whenever the result is at or below zero. It never checks whether the object was already dead. `Destroy` only takes effect at frame end, so a second `Remove` in the same frame finds `Life` still below zero and runs Death again. Whatever Death does then happens twice: drops spawn twice, and probably the score is added twice. I will return early at the top of `Remove` when `Life` is already at or below zero. That keeps the rule simple: the hit that drops Life to zero or below triggers Death, and later hits do nothing. I'll update the comment to say so. A separate "dead" flag would also work, but `Life` already holds that state.

For drops, the code uses `Random.Range(DropMin, DropMax)`. The integer overload excludes the maximum, so `DropMax` can never come up. I'll pass `DropMax + 1`. This changes the meaning for existing prefabs: a range of 1 to 2 could yield 2 from now on, so the inspector values probably need a look. The existing play test sets `DropMin = 1` and `DropMax = 2` and expects a single drop. It should become `DropMax = 1`. While I'm in this code, both `Instantiate` calls use `new Quaternion(0,0,0,0)`, which is not a valid rotation. `Quaternion.identity` is the intended neutral rotation.

The test should put an enemy in place and call `Remove(20)` twice before the frame ends. It should then assert that there is only one death-particles count and that the score text reads the single-kill value, "Score: 20".